When a peer's game code registers an address that already has a live connection (an endpoint the connection store created), the existing connection breaks. Registering the same peer a second time should leave the connection intact and let both endpoint IDs send and receive normally.

When a new endpoint is registered and mAddrLookup has no entry for it, the code looks in mRecvLookup for a context already bound to that network address. If it finds one, it always removes the context's current CommAddress from mAddrLookup, rewrites CommAddress to the new endpoint and bumps RefCount. That handover is right for a context created only because packets arrived before anyone referenced the address. It is wrong when another endpoint already holds the context, such as the one made by the connection store. That endpoint loses its mAddrLookup entry, and the context's CommAddress points at the newcomer, so the connection's traffic is delivered under the wrong endpoint.

I'll do the removal and the CommAddress rewrite only when context.RefCount is 0. Otherwise the context stays as it is and is shared: the new endpoint is still mapped to it in mAddrLookup, and RefCount is still incremented, so releases stay balanced. A test should connect two peers, register the peer's address again on one side, pump traffic, and then check three things. Both connections stay Connected. A send over the connection and a send to the second ID both arrive. Nothing is dropped.